The property setters in the park index history business object declare method-local boolean flags with an "m_" prefix (the flag that controls raising the property-changed event, and in one setter the flag that controls notifying the parent). Our naming convention reserves "m_" for member fields, so these locals read as if they were object state, which misleads readers and trips style checks. Please rename these locals to ordinary local-variable names across the setters so the code follows the convention. Behaviour must stay exactly the same: the same dirty marking, parent notification and change events.

Each setter on this class follows the same template. The COMPKEY, INDEXKEY and HISTKEY setters first auto-load if `CanAutoLoad` allows it. They declare a local `m_sendEvent`, set it false, and compare the incoming value with the backing `_pARKIndexHistoryBaseData` field. On a difference they call `SetDirty` with the property name and set the flag true. After the empty-value branch assigns the value, they raise `InternalOnPropertyChanged` if the flag is set. The INDHISTKEY setter has no auto-load call. It adds a second local, `m_sendNotify`, which is set true when the value changes, along with clearing `IsValid` and `IsLoaded`. That setter calls `NotifyParent` before raising the change event.

The trouble is the names. The "m_" prefix conventionally marks instance fields, but these are plain locals scoped to each setter. Anyone scanning the class could assume there is shared per-object state tracking pending events, and that is not true. The fix is purely a rename: `m_sendEvent` becomes `sendEvent` and `m_sendNotify` becomes `sendNotify`. I keep the names otherwise identical so the intent stays obvious and the change stays small.

I could restructure instead, for example by folding the flag into the comparison or calling the event directly inside the `if`. I am avoiding that because the current ordering matters. The event fires only after the value has been written through the empty-value branch, and in INDHISTKEY `NotifyParent` runs before the property-changed event. Collapsing the flag would risk reordering those steps. A rename keeps the control flow byte-for-byte equivalent, so review stays trivial.

I have to be careful with scope. Each setter declares its own locals, so renaming them cannot collide with anything in the class. I should still check that no field, property or parameter named `sendEvent` or `sendNotify` exists in this class or a base class, because a local would shadow it silently. The multi-variable declaration in INDHISTKEY needs both names updated together. I also need to update every use of each flag: the declaration, the false initialisation, the assignment inside the change branch and the final check. A missed use would fail to compile, which at least makes the mistake loud.

Other files in this area probably use the same setter template, so the same rename likely applies to sibling business objects. Ideally it would also go into whatever produces this pattern, so new properties don't reintroduce the prefix. That still needs a look across the project. Within this class I only touch the four setters that carry these flags.

Behaviour does not change, so tests should pin down that it stays the same. Setting a property to a different value should mark it dirty and raise exactly one property-changed event carrying the new stored value. Setting it to an equal value should raise no event and leave it clean. For INDHISTKEY, a change should clear `IsValid` and `IsLoaded` and call `NotifyParent` before the change event, and setting an equal value should trigger neither. Existing tests of these setters, if any, should pass without modification.